Two test issues. The test that types a group path into a new property stops at checking the tree node; it never checks that creating another property afterwards shows that new property in the information panel. Separately, the XML round-trip test leaves a properties folder on disk when it had to create one. It also asserts the cost profile's overall total rather than the saved fee's own amount.

The group-path test types "Area\\North" into the Groups field, checks the street, city and bedrooms, and confirms a node exists under Properties/Area/North. It does not check what happens next. I want it to go on and create a second property, "14 Elm St", through NewProperty. Then I assert with Assert.Same that Program.ControlManager.InformationPanel.Object is that new instance. Editing a group path moves the tree node, and the panel could probably still hold the earlier property, so checking identity with Same, not equality, is the point. The read has to go through fProgram.Get so it runs on the program's thread.

In the round-trip test, Directory.CreateDirectory(PropertiesFolder()) is called without checking whether the folder already existed, and nothing cleans it up. I'll keep the path in a local, note with Directory.Exists whether I am the one creating it, and delete it recursively after loading, only in that case, so a real folder isn't destroyed. The cleanup has to come after LoadProperty reads the file and before the return. The total check asks about GetTotal, which other costs in the profile could affect. Checking loaded.CostProfile[0].Amount ties the assertion to the fee that was saved. The expected string may need a look to match how that amount prints.